The report panel in MainForm5 is out of step with the main form. RefreshReport still looks for a report button and a report splitter on AppContext, but those members are now called DetailsButton and MainSplitContainer. The view-mode-0 report is supposed to show the holiday chart and currently does not. The daily count and label lists can also be used before they exist. The report pane should again show and hide with the details toggle and draw the right chart.

Right now RefreshReport checks AppContext.ReportButton.Pushed and sets ReportSplitter.Panel2Collapsed. The main form now exposes DetailsButton and MainSplitContainer instead, and sibling code is moving to the new names too: DatePicker, RenderChart, GetTimeDistance. So I'm pointing both the open branch and the collapse-then-Exit-Sub branch at the new members. The logic doesn't change: the panel opens when the button is pushed or IsEscapeReturn is true. Otherwise it collapses and the method returns early. When _viewMode is 0, the method calls BuildSummaryTotals. That case should draw the holiday chart, so it needs to call BuildHolidayChart. I should confirm that method exists with no parameters.

_dailyCounts and _dailyLabels are declared but never created. Any path that reaches DrawChart, or adds to them before a build method assigns them, will hit a null reference. Creating them with New at the declaration is simpler than guarding every use. Tests should cover three things: the panel collapses when neither condition holds, it opens when IsEscapeReturn is true, and mode 0 routes to the holiday chart.